The test fixture for CopyResources spells out the per-test data directory, Path.Combine(tmp, "data"), in several places. These are the Resources path, the directory created before launching the tool, the XDG_DATA_HOME passed to the child process, and the final emptiness assertion. Keeping these copies in sync by hand is error-prone. The data root should be defined once, so that every use refers to the same location.

Right now the fixture builds the data location inline in four spots. The Resources property combines tmp with "data" and "Resources". Run() calls Directory.CreateDirectory(Path.Combine(tmp, "data")) so the folder exists, because of the note that LocalApplicationData is only used when it does. Run() then sets start.Environment["XDG_DATA_HOME"] to the same combination. The last test asserts that Directory.GetFileSystemEntries on that path is empty. If any one of these copies drifted, the tool would write somewhere the assertions don't look, and a test could pass or fail for the wrong reason.

I'll add a Data expression-bodied property alongside Install, Resources and Activity, and define Resources on top of it. That keeps the existing style of computed paths off tmp, which is better than a field or a local in Run(), because the assertion method needs it too. The resolved paths don't change, so behaviour stays the same: the directory is created at the same place, the environment variable has the same value, and Resources still ends in data/Resources. No new test is needed. The existing tests already pin down that the tool's output lands under XDG_DATA_HOME and that nothing is left behind in the case that packages "old".